The host controller no longer builds against the updated shared protocol and transport library. The host still refers to a pair-state value and a transport state kind that the library now names differently, so the host cannot advertise itself or react to channel shutdowns. The host should compile again and keep its current behaviour. The LAN mDNS advertisement should tell clients that pairing is required before a session. Pending, LAN and relay sessions should still be torn down when a transport fails or is closed on purpose, so that dead channels do not linger or block new clients.

Today the host builds its mDNS record from a HostAdvertisement using HostPairState.Unpaired. It does this in two places: the first-time listener setup and the path that rebuilds the listener and advertiser. It tears down channels when a TransportState reports Failed or Closed. That check appears in the pending-channel OnState handler, in LanState, and in the relay state switch that clears _relayChannel, _relayTransport and _relayRegistrationOpenedTick. The shared library probably no longer has Unpaired or Closed. The pair state that means "clients must pair first" is probably now Required, and a deliberate stop is now reported as Cancelled. So each reference has to move to the new names.

I could have mapped the old names onto whatever member looked closest. But the teardown checks have to keep covering exactly two cases, the error case and the intentional-stop case. Otherwise a stopped channel would leave _pendingChannel or _lanChannel set, and the pending timeout timer would become the only cleanup for _pendingChannel. So everywhere I pair Failed with Cancelled. The sibling partial classes get the same treatment. ActiveRelayState and PendingRelayState currently test Lost and Stopped, and they need the same Failed/Cancelled pair, so every state check in HostController agrees. The other protocol renames in those partials are mechanical and should not change behaviour: SessionBusy's takeover flag, RequestVideoRecovery, ClipboardCommandAction.Read, RequestRunningApps, the CodecSet flags and PairFailureReason.LockedOut. The one exception is the RequestKeyframe fallback. It now defaults to Loss instead of Manual, which means an undecodable request counts toward the loss tracking.

A test should check that the advertised TXT dictionary carries the Required pair state. It should also check that both Failed and Cancelled clear the pending, LAN and relay channel references, and that any other state kind leaves them in place. A full build of the host against the library would confirm that no old enum names remain.